The flat-colour segment shader's line-drawing routine uses opaque short local names such as rU, rM, p, rX, tz and uz. They don't say which value is the major-axis counter, its step and end, the minor-axis accumulator, or the depth accumulator. This makes the Bresenham-style loop hard to read and review. It also makes it hard to compare with the antialiased segment shader, which is being renamed to the same vocabulary. I want descriptive names that match that shader, with rendering behaviour left exactly as it is.

The routine first works out the absolute deltas ax, ay and az and a single blended colour fc. It then picks the longer of x and y as the major axis. It walks an integer counter along that axis from the start vertex until it reaches one past the end vertex. A fractional minor-axis coordinate and a depth value each advance by a fixed per-step ratio, and each pixel goes to zBuff.push. The names hide this structure. rU is the major step, rM the major end, p and rX the minor accumulator and its step, and tz and uz the depth accumulator and its step. The loop variable u is the major coordinate.

My fix is a pure rename: majorStep, majorEnd, minor, minorStep, z, zStep, and major for the loop counter. These are the names the antialiased shadeSegment is getting in place of its Hungarian identifiers. Using one shared vocabulary means the two line routines can be read side by side. Only the variables declared here are affected, so nothing else in the project needs to change.

Behaviour must not move. I keep the pre-decrement trick, where minor and z start one step before the first vertex and are incremented inside the push call. I keep the != termination against majorEnd, the int casts, and the argument order of zBuff.push in both branches. In the y-major branch, x is the minor coordinate, so the cast minor comes first. A regression check should draw a few segments in each octant, including ones where ax equals ay and so take the else branch. It should confirm that the pushed pixels and depths are identical to the old output.